Role and group profile values can only be read back as plain objects holding the stored strings. Callers then have to parse numbers, dates and booleans themselves. I want a typed read by attribute id that returns the value in its real type. When nothing is stored, it should return the type's default.

Today VGProfileValues keeps each profile value as a string in a Dictionary<Guid, string>. Its Get takes the attribute id and a default and returns that string, or the default when the key is missing. Role and group GetValue pass the attribute's DefaultValue through. A caller who stored 42 or a DateTime gets a string back and has to convert it. I'll add a generic Get<T> in VGProfileValues and thin GetValue<T>(Guid) wrappers on role and group, so the conversion lives in one place.

A missing dictionary, a missing key or a null value returns default(T), so int? gives null. I unwrap Nullable first. String and object are returned as they are. DateTime is parsed with the invariant culture and RoundtripKind, which probably matches how Set writes it; that still needs a look. Everything else goes through TypeDescriptor's invariant converter. A test should write an int and a DateTime on a group, read both back as their own types, and expect null for int? on an unknown id.